The salary-component dictionary controller's class name no longer matches the code around it. Its members and callers still say CtrlXSlSkPl: Init4CtrlXSlSkPl, RefCtrlXSlSkPl, the refCtrlXSlSkPL fields and the PolaczenieXSlSkPl mode. The "XNAGOBEW" grid editor also names its domain class by a string that the compiler never checks. The controller should be called CtrlXSlSkPl everywhere, in comments too, and that string should name the real class. This keeps the code searchable and stops the grid editor from pointing at a class name that does not match.

Today CtrlKPLimity keeps a private refCtrlXSlSkPL typed as SalaryComponentController. Its static DajUchwyt gets that controller's DajUchwyt, returns null if the controller is null, and otherwise hands back RefCtrlKPLimity. KPSlLimityDataSet reads SKLPLDataSet through the back-reference, and the doc comments name the controller as SalaryComponentController. The sibling controllers CtrlKPKlZal and CtrlKPSlTypSkPl follow the same pattern. Apart from generic locals and parameters such as result and ctrl, every identifier that refers to this controller uses the XSlSkPl form, so only the class name stands apart.

I could rename all those members to match SalaryComponentController instead. That would touch far more names, including internal factory methods such as Init4CtrlXSlSkPl, the RefCtrlXSlSkPl property and a mode enum value. Renaming the single class to CtrlXSlSkPl costs less and brings everything into line. So I change the class, its constructor and DajUchwyt, then update every field, parameter, local variable and comment that uses it, here and in the sibling controllers. The same reasoning applies to the XNAGOBEW dictionary class: its lookup and symbol-check calls change with the class name. The literal passed to UstawKlaseDziedzinowa needs the same edit by hand, because the compiler will not catch a stale string. I still need to search the other places that call these classes.

Behaviour should stay the same. DajUchwyt still returns null when initialisation fails, and the back-reference is still set in Init4CtrlXSlSkPl before any data access. A test should check three things. First, the XNAGOBEW editor's class string resolves to a real type in XInfra.dll. Second, CtrlKPLimity.DajUchwyt returns the parent's RefCtrlKPLimity, and returns null when the parent is null. Third, KPSlLimityDataSet is the parent's SKLPLDataSet.